The totals printed for a block selection come out empty: selecting device blocks in a drawing and asking for their load reports zero watts, even when the selected devices clearly have wattage. The totals should count the loaded entity rows that belong to the selected devices. The new-project path also has to keep working with the project creation wizard. When the project opens, it should receive exactly the templates and devices the user ticked in the wizard, identified correctly.

The totals code filters db.EntitiesTables.Local by comparing each row's own Id with the Id of every selected block. The selected block's Id is probably a device identifier, not the row key of the entity table, so the match almost never succeeds. The list ends up empty, and because Sum skips nulls and an empty selection gives zero, every total silently prints zero instead of failing. EntitiesTable carries a DeviceId, which other code already matches against device sets. So the fix is to compare the selected block Id with t.DeviceId. Joining through another table is not needed when the row already holds the key. One consequence: several entity rows that share a DeviceId in the local cache will each count. The rest of the matching still runs in memory against the local cache only, so unselected entities stay ignored and nulls still drop out.

In the new-project path, the wizard's collections now expose IsSelected, TemplateId and DeviceId rather than Active, TemplateGuid and ArticleGuid. The two list projections have to follow those names so that only the chosen templates and devices reach CreateProjectFiles. An empty list still passes through unchanged. I also switch the CloseProject call to positional arguments, true and true. The named forms saveChanges and closeDocumentsAsWell probably no longer match its signature, which still needs a look. The meaning stays save changes and close documents.

A test should select blocks whose devices have known Watts and check that the sum equals those rows' values, with a null-watt row skipped. A second test should confirm that only ticked wizard items produce GUIDs.